When a grid control that binds a header grid and an items grid is used without anyone subscribing to its header-text or items-text change events, binding data or moving the header row crashes with a null reference. The control should work without those handlers and apply its default column titles.

Right now, when the header or items grid's column text needs updating, the code builds a StandardEventArgs with EventType set to DefaultNull and calls _DataHeaderTextChanged or _DataItemsTextChanged directly. It then checks se.ReturnValue: if it is 1, the default captioning runs. A consumer that never attaches a handler gets a NullReferenceException at that call. That is the common case, for example when a caller just sets _CustomTitleHeader and _CustomTitleItems and expects those captions to show up.

My fix is to guard each invocation with a null check. When no handler is attached, I set se.ReturnValue to 1 myself, so the control follows the same branch a handler returning 1 would trigger. I still need to confirm that ReturnValue 1 really means "apply the custom titles" and not "skip" for both grids.

A test should build the control with custom titles and no text handlers and show it in a form. It should call SetDataBindingHeader, move the header row so the items grid rebinds, and then assert that the items column caption equals the custom title.